Several settings classes in MindFusion.Scheduling.Compact keep private fields whose names do not match the public properties they back. TimePeriodHeaderHeight is stored in headerHeight, and DayOfWeekFormat is stored in daysOfWeekFormat. The fields should carry the names of their properties so the code reads clearly. Public behaviour must not change.

Right now the TimePeriodHeaderHeight property reads and writes a field named headerHeight. That name is misleading because the same class also has referenceHeaderHeight and dayNamesHeaderHeight, so it is unclear which header the bare name means. The DayOfWeekFormat property uses daysOfWeekFormat, which has an extra plural "s". TimelineSettings has the same kind of gap: its Style field is called styleProps. I'm renaming each field to match its property: timePeriodHeaderHeight, dayOfWeekFormat and style. The alternative would be to add comments and leave the names alone, but renaming costs nothing at runtime and keeps the naming consistent.

The property logic stays the same. The setter still throws ArgumentOutOfRangeException for negative values, still accepts zero, and still calls Calendar.Invalidate. The defaults of 20 and Abbreviated stay as they are. Since these are private fields, the declarations in the partial classes and every use of them have to change together. Any reflection or serialization that looks up these field names by string would break, so I still need to search the project for that. A quick test should check the defaults, round-trip both properties, and confirm that negative heights still throw.